Several effect and action-state checks compare against constants whose names have nothing to do with what is being tested. The visual-effect checks use a name about the TSL XP table's last row, and the end-of-round state range and the item cast-spell lookup both use a name about on-hit instant death. The numbers happen to be right, but anyone reading or changing this code is misled about what is compared, and a later change to those constants could silently break visual effects, round ending or item spell casting. Each comparison should say what it means, and behaviour must not change.

Right now `DrawsBeam`, `IsRowVisual`, the duplicate-visual scans over `target.Effects`, and `ApplyEffectAtLocation`'s loop over `Parts(copy)` all decide whether an effect is a visual by comparing `effect.Type` against `TslXpTableMaxRow`. That works only because that constant's value is the same as the visual effect type id. `EndRunsEndRound` bounds its first range with `OnHitInstantDeath`, and the item-use code looks up the spell-casting property through `OnHitInstantDeath` too. The code does the right thing, but only by numeric coincidence. Since the range bound is meant to be a literal state number, I am inlining it as `10`. This probably matches the current value of `OnHitInstantDeath`, and I will confirm that before relying on it.

I don't want to rename the existing constants. They stand for real table rows in their own right, and other callers probably use them for exactly that. So I am pointing each comparison at a name that says what it means: an `EffectTypes.Visual` for the effect type, and an `ItemPropertyRows.CastSpell` for the item property. The comment in the item-use path that says the "OnHitInstantDeath property supplies the spell id" also needs to say CastSpell. The tsl arm of `EndRunsEndRound` still ends at `PowersTutorial`, and that bound probably deserves the same look, but I am leaving it alone here.

This is meant to be a pure rename with no change in behaviour, so tests should lock that down. `EndRunsEndRound` should return true for state 1 and for 3 through 10, false for 2 and 11, and the tsl range from 14 should behave as before. `IsRowVisual` and the beam/path check should classify a visual-type effect with `Ints[1] == 0` exactly as now. Using an item whose properties include the cast-spell row should still find its index and cast, and an item without that row should still forfeit.